When a module's tree is grouped by owner, the code that builds the folders and entity categories has no shared set of captions to use. Callers spell "Client Actions", "UI Flows", "Entities", "Local Storage" and the rest by hand, and the labels can drift from what object kinds and references display. The wanted outcome is one place that holds these captions, so every grouping shows the same labels.

ModelConstants currently holds only nested groups such as SystemActionsNames. It has no captions for the tree folders or the entity categories. Owner-grouping needs exactly the strings the object kinds and references already show: Client, Server and Service Actions, UI Flows, Processes, Roles, Images, Themes, Scripts, Resources, Entities, Structures, and the "Database" and "Local Storage" categories. I am putting them next to the other constants as plain top-level const strings in this partial class rather than in another nested class, so they are short to reference.

A related piece elsewhere maps a caption to an ESpaceTreeFolder by stripping spaces and dashes, turning "/" into "_", and parsing. Any caption I add here therefore has to match whatever that parse expects, and that mapping still needs checking for some of them. "Local Storage" is only a category label, and I keep it distinct from the "Local" prefix used to name entity copies. A test should check that every constant equals the label the matching kind or reference displays.